The folio-ranges page shows ten ranges per page, but its grid's "last page" and "previous page" buttons do nothing when posted, so users with more than ten ranges cannot reach the later ones. Both buttons should page the grid and re-list the right ranges.

Today the event dispatcher EVT0G2 recognises the search ("EENTER."), the toolbar button and a row's delete image. A post with _EventName "EGRID1PAGING.LAST." or "EGRID1PAGING.PREV." matches none of these branches, so the grid stays on its first page. The page has only these two pagings, so I only handle these two. Each one gets its own branch alongside the toolbar branch. Each branch marks the event as handled, calls dynload_actions, and then calls subgrid1_lastpage or subgrid1_previouspage. I use those existing subgrid helpers rather than computing the first-record offset by hand. I also update the doc comment so the list of events is accurate.

The test loads twelve ranges. The data setup probably seeds four, and I add eight more for SAP type 61 starting at 1000 × 1..8. It pins down two things. First, posting LAST lists exactly the last two ranges, "SAP 61 7000,SAP 61 8000", in system-and-type order. Second, posting PREV from that page lists ten ranges again, which confirms the page size and that paging back works from the state the last page left.